The drive scan sorts folders on a removable disk into flight image folders and flight plan folders, and a plan folder is copied as a whole. Nothing currently pins this down, so a change could quietly misclassify a folder or drop nested plan files from the copy. I want a regression check. It should cover a real flight folder, a real plan folder, and a folder that only looks like one. It should also confirm that a plan folder lists every file, including files in subfolders, and reports a readable summary.

The classification already exists in `DiskDrive.IsImageDir` and `DiskDrive.IsPlanDir`, and `PlanDirectory` gathers a plan folder's files and builds an `Info` summary. Nothing in these Issue13 tests touches them, so I'm adding a test, not changing behaviour. The test needs the `iXProcess.DiskManagement` and `iXProcess.EventGroups` namespaces, because `PlanDirectory` takes a `DiskManagementEventGroup` along with a callback. I pass a no-op lambda for the callback, since the test doesn't care about it.

For fixtures I build real folders under the temp path, each with a GUID name so runs can't collide. A small local helper creates any nested directories before writing each file. The flight folder holds IIQ files with mixed extension case ("a.IIQ", "b.iiq") plus "Logs/ImageLog.txt". The plan folder holds "FlightLines.kml" and "Missions/Mission 1/ExecutionLog.txt". The decoy folder holds a "c.Iiq" next to "notes.txt" and must match neither check. So stray IIQ files alone probably shouldn't make a flight folder, and the log folder is probably part of what the scan expects. I'll check that against `IsImageDir` as I write the test. Comparing each folder's two results as one tuple keeps each case to a single readable line.

For the plan folder, the test should show that `Files` includes the file nested two levels deep, giving a count of 2, not just the top-level KML. It should also fix the exact `Info` text, "Flight Plan - 2 files", since that string is what users see in the scan listing.